The battle result steps still check scroll fragment outcomes with older ScrollStatus names that disagree with the rest of the scroll code. That code now speaks of fragments being added, removed or fully collected. The test battle result step should use the same vocabulary, so that the end-of-battle animations react to the right scroll outcome and the project builds with one consistent set of status names.

Both result methods in TestBattleResultStep start the two fighters' end animations. Each call gets a boolean that depends on ScrollManager.I.CurrentlyScroll.Status. The player's fighter gets the flag when the status is Restiked. The enemy's fighter gets it when the status is LastRound. In the first method, the enemy flag is also set when History.Has is true and History.LastStatus equals the combination LastRound | Restiked. After both calls, ResetStatus clears the status. The scroll code elsewhere, such as WindowScroll, WindowResultAsync and the async PvP result step, is moving to AddedFragment, RemovedFragmet and Collected. So the names here probably no longer match the enum and need to follow it.

I map Restiked to AddedFragment, since the player's animation reflects a gained fragment. I map LastRound to RemovedFragmet, whose odd spelling I keep because I have to match the member as it is declared. The history check keeps its shape: an exact equality against the OR of the two values, not a bit test. I change only the names and leave the logic alone, and ResetStatus still runs after both reads. A test should pin down that the player animation flag is true only for AddedFragment, and that the enemy flag is true for RemovedFragmet. In the first method it should also cover a last history status equal to the combined value. The enum definition itself still needs a look, to confirm these members exist.